The sync controller still talks to the old UI settings object on the data model. That object is being replaced: settings are now reached through `Settings`, and waiting changes through `SyncQueue`. The controller has to work against these so that sync keeps running. It should still start at once when a stored access token exists and stay idle when sync is off or the app is offline. It should keep the current retry rules for not-authenticated and not-found errors. Auth events should schedule work the same way the other triggers do, and the New and Deleted handling in the upload path should be brought into one consistent order.

Today the controller subscribes to `_dm.UISettings.PropertyChanged` and `SyncChangesWaiting`. It gates work on `UISettings.IsAuthenticated` and `IsSyncEnabled`, and pulls the next item with `UISettings.GetChangesWaiting()`. The token provider is moving from `GetSettings()` to a `Settings` property that exposes `Sync_AccessToken` and `ContainsKey`, so this controller has to follow the data model's new shape. I will read "authenticated" as a non-empty `Settings.Sync_AccessToken`. That is the same test the token provider now uses for its fast path, so the two places agree on what "signed in" means. `IsSyncEnabled` becomes `Settings.Sync_IsEnabled`, and the next pending change comes from `SyncQueue.GetNextChange()`. The null check that calls `_timeout.SetNoRetry()` stays as it is.

Hooking up and tearing down the handlers is the fiddly part. The settings handler goes through `Settings.SetValue` with a `SettingChangedHandler` wrapper, and comes off through `ResetValue`. The queue callback is passed to `SyncQueue.BeginInvoke` in the constructor and to `SyncQueue.Invoke` in teardown. These names are unclear about what they actually do. Before relying on them I need to confirm in the data model that they register and unregister the callback, and that the teardown call does not simply fire `UISettings_SyncChangesWaiting` once more. Each wrapper is built fresh on both sides, so I also need to check that removal matches by the wrapped method and not by the wrapper instance. Otherwise the handler would leak.

Three handlers currently call `WorkOnMainThread()` directly: signed-out, user-details-loaded, and the changes-waiting callback. The constructor and `WPFAuthenticationActivated` already go through `RequestWork()`. I am routing all of them through `RequestWork()` so every trigger takes the same path into the job's scheduling. The changes-waiting callback keeps its guard on sync being enabled and `IsOnline()`. When the guard fails, the item just stays queued for a later pass, as the comment says.

On the exception side, `ApiErrorException` now exposes its code through `GetApiErrorCode()` instead of `ApiVerbalError`. Every comparison switches over and the behaviour stays the same. `NotAuthenticated` still leaves the retry delay untouched. `ObjectNotFound` is still swallowed in the update and delete branches, because the item may already be gone on the server.

In the upload dispatch, the snippet, group and label branches each begin with an early-return check on `ChangeAction.Deleted` and end with an `else if` on `ChangeAction.New`. I am reordering these so the first check is on `New` and the last is on `Deleted`. The log text follows each state, so "Uploading …" goes with New and "Deleting …" goes with Deleted. The API call in each branch stays where it is, which means New items will reach the call that now serves deleted ones, and the reverse. The names on `_api`, such as `DeleteSnippet`, `DeleteLabelByName`, `DeleteSidebarItem`, `DeleteFolderByName` and `MarkDeleted`, are unclear and do not obviously match either action. Before settling on this order I need to check in the API layer what each call really sends.

Tests should pin down a few things. With an empty or missing `Sync_AccessToken`, construction does not request work; with a token, it does. Signed-out and user-details-loaded both request work. A queued change while sync is disabled or offline does not. A `NotAuthenticated` error leaves the retry delay unchanged while other API errors increase it. `ObjectNotFound` during an update or delete still clears the item's state. A New record and a Deleted record of each type reach the intended API call. I also want a dispose test proving that the settings and queue callbacks no longer fire afterwards.